In the weapon purchase view, the price icon on each buy button stays at the prefab's default position (x of 0) and does not sit beside the cost label. It should be placed next to the cost text on both buttons so the price reads correctly.

In UIBuyWeaponView the init code looks up the slider, both buy-button sprites (_Btn_BuyLeft, _Btn_BuyRight), the container's TweenScale and the back button, but never the icon sprite inside each button. Whatever code positions the price icon next to Lab_cost probably reads the lefTransform and righTransform fields. Since they are never assigned, the icon is never moved and stays at the prefab's 0. I need to check where those fields are declared and used, and whether a null is being skipped silently.

The fix is to resolve "Center/Btn_BuyLeft/Sprite" and "Center/Btn_BuyRight/Sprite" once, alongside the other GetChild lookups. A lookup at refresh time would repeat on every update. I keep the existing field names even though they are oddly spelled, because renaming them would touch every use. The test records the right icon's localPosition.x before clicking buy and asserts that it is not 0.